The environment-switch handler in the settings view model resolves the authentication settings into a one-use local variable. The API directory update right next to it resolves its service inline. The two steps should read the same way, with no change in behaviour.

When the environment changes, the method first stores "prod" or "dev" in Preferences. It then resolves IAuthenticationSettings from _serviceProvider into authenticationSettings, which it only passes to Core.Bootstrapping.UpdateSettings. Next, it calls Core.Bootstrapping.UpdateApiDirectory with IApiDirectory resolved directly in the argument. The local adds nothing, and the mismatch makes the reader look for a later use of it. Before dropping it, I need to confirm that nothing further down the method, past the session-ending comment, refers to authenticationSettings.

I'll put the GetRequiredService call straight into the UpdateSettings argument. I won't add a matching local for IApiDirectory, because that only adds noise for a value used once. The order stays the same: the preference is written first, then the authentication settings are resolved and applied, then the API directory is updated. GetRequiredService still throws as before if the service is missing. No other code needs to change. Existing tests of the environment switch should pass unchanged, and a test that checks UpdateSettings runs before UpdateApiDirectory would confirm the order holds.